The main window's menu is missing several entries that the window can already handle: Edit > Advanced Find, View > Reminders, and a Help menu with Send Feedback and About. Tools > Options is missing too, and the window cannot act on that command at all. Today the only way to reach the settings dialog from this window is through the older application-wide command path. Users should be able to open Options from the Tools menu, see the current sync period, change it, and have the new value saved.

The window's command handler already routes FileNew*, ViewRemindersForm, EditAdvancedFind, HelpAbout and HelpSendFeedback. ToolsOptions is not among them, and of these entries the menu table lists only the FileNew ones. So the current test reaches the dialog indirectly. It builds a StartedModel, opens the window through ModelApplication.Instance.OpenMainForm, and routes Dalriza.Common.StandardCommands.ToolsOptions through RouteCommand. That only works because StartedModel uses reflection to plant a ModelFormManager into the application's private formManager field. The test is leaning on old framework plumbing rather than on the window's own menu.

I'll add a ToolsOptions branch to the handler, next to the other commands. On Execute it calls SettingsDialog.ShowOptions(model). For any other handle code it just returns true, so the command reports itself as handled without opening anything. Then I'll add the menu entries: "Edit" with EditAdvancedFind, ViewRemindersForm under View, ToolsOptions at the end of Tools, and a "Help" menu with HelpSendFeedback and HelpAbout. The handler probably already covers the other new entries, so they only need a menu slot.

The test should exercise the real menu command. It will create a NewModel, set SyncPeriod to 30, construct MainForm2 directly inside a using block, show it, and invoke Commands.ToolsOptions through the Run helper. That helper probably routes the command the way a menu click would. I'll declare `shown` outside the using block and assert that it is 30 once the form is disposed. I'll then assert that a fresh DocumentModel reads back 50, which pins down both the displayed value and the saved value. Because nothing now needs the form manager, the reflection that injects it goes out of StartedModel, and its summary should describe only the registration steps. Any other tests that call StartedModel and still depend on that manager need a check.